The fly-to-score animation time for points in Level11 and the other levels scales with the butterfly's minimum direction-change time. Retuning butterfly movement silently changes how long points take to reach the score display. Point timing should use its own fixed scale of 0.2.

Right now each point's duration is its distance to the score display divided by BRZINA_POMERANJA_POENA, plus 1.5, all multiplied by MINIMALNO_VREME_NAKON_KOGA_LEPTIR_MENJA_SMER. That constant is about when the butterfly changes direction, and it has nothing to do with score animation. The shared factor is an accidental coupling: any tweak to butterfly behaviour stretches or shrinks every point's flight. I'm replacing that factor with a literal 0.2, so a point sitting on the display gets 0.3 and the duration grows linearly with distance from there.

I could add a separately named constant instead. But this same expression is repeated in Level06, 07, 08, 09, 10, 13, 14 and 15. Using the same literal in each one keeps them consistent without deciding where a shared constant should live. The comments that describe the floor as "1.5 times that constant" need to say 0.2 and 0.3. A test should check that a zero-distance point gets 0.3 and that changing the butterfly constant no longer affects point durations.